Cancelling a non-stock DC builds its SQL by gluing values into the text: the cancel date becomes a "yyyy/MM/dd" string, and the remarks get their apostrophes doubled by hand. Remarks text and dates should reach the database as real values rather than pieces of SQL. The cancel and the delivered-quantity rollback on the PO must behave exactly as before. This should match the other cancel and edit forms being reworked.

Today the cancel routine opens a transaction on OAccessTrans. It sets ndchCancelledDate and ndchCancelledReason on dcHeaderNonStock only where ndchCancelledDate IS NULL. If UpdateStatement reports zero rows, it shows "The DC is already cancelled." Otherwise it walks odt_NDCDetails and, for rows whose ndcdID is not 0, subtracts CLng(Qty) from npodQtyDelivered in poDetailNonStock. The weakness is that every value is turned into SQL text: the date relies on a format string, the remarks rely on Replace("'", "''"), and the ids are concatenated.

I'll switch both statements to positional ? placeholders and pass the values as extra arguments to UpdateStatement, as the other cancel forms now do. That means dtpCancelDate.Value.Date is passed as a Date, Trim(txtCancelRemarks.Text) as plain text, and the ids as themselves. The manual quote doubling has to go, or doubled apostrophes would be stored literally. Placeholders are bound by position, so argument order must match: date, reason, id; then qty, npodID, npohID. The zero-row return still drives the "already cancelled" message, so UpdateStatement must still return the affected count. I'd test a remark containing an apostrophe, a second cancel of the same DC, and that PO delivered quantities drop by exactly the detail quantities.